Smelting a crafted weapon back down returns its ingots at the weapon's full quality. That makes crafting and then smelting a free way to keep top-quality ingots, so melting a weapon should cost some quality. Ore should also smelt faster while an ore event is running, as the event promises. Both rates should be tunable from the game data settings.

When the dragged item is a weapon, the code building `_smelterSlotData` copies `_weapon.Quality` straight into the slot's `Quality`. I want to scale it by a tunable factor read from `GameDataInstance.GameDataValues`, keyed by a new `GameData` entry. I round up with `Mathf.CeilToInt` so a low-quality weapon never drops to zero. The existing test drops a weapon whose quality shows as "Quality 7", so its expected result becomes "Quality 6" in both the preview text and the slot. That holds only if the factor in the game data puts 7 times the factor above 5 and at most 6, so the data file needs that value added. I'll also rename the test to describe the new behaviour. Quantity stays as it is, still preferring `IngotQuantityUsed`.

For ore events, `TotalSmeltTimeMs` comes from the smelt time table times `GetSmelterTimeMultiplier()`. When `_firstItem.IsOre` and `GameEventsManager` reports an ore event in progress, I divide by a second data-driven multiplier. Dividing keeps the setting meaningful as "times faster". A zero value would break it, so the data must hold a positive number. A test should pin down a shorter ore smelt time during an event, and unchanged timing for non-ore items.